The manifest writers for the COM elements use placeholder local names like Part01, Part02 and Attribute01 in the code that builds the InProcessServer element. Related builders for InProcessHandler, Interface and ProgId use similar opaque names. In a Desktop8 builder, a local is misspelled as newAttribueNode. None of these names says what the variable holds, which makes the XML-building code harder to read and review. I'd like the locals renamed to say what they hold. The manifest output must stay exactly the same: same element, same attributes, same child order, same trailing comments.

The InProcessServer CreateNode method builds an XmlNode in the resolved namespace and stores it in Part01. If Path is set, it adds a Path attribute held in Attribute01. It then appends child nodes from ClassList, InProcessServerDllList and ClassReferenceList, each briefly held in Part02. Any entries in XmlCommentList are appended as comments at the end, and Part01 is returned. The logic is fine. The names are the problem: Part01 and Part02 say nothing about the server element or its children, so a reader has to trace each use to follow the method.

I'll rename Part01 to serverNode, Attribute01 to pathAttribute and Part02 to childNode. One childNode name works in all three loops because each loop scopes its own variable, as Part02 already did. I'm not pulling the loops into a shared helper, even though they repeat the same shape. Their element types differ (InProcessServerClass, InProcessServerDll, InProcessServerClassReference), and that change would go beyond a rename. The existing comment about comments being appended after every child element still holds, so it stays.

The same fix belongs in the sibling builders. The InProcessHandler writer has the same Part01/Part02/Attribute01 pattern, so it gets handlerNode, pathAttribute and childNode. The Interface and ProgId writers call their element eicomserver, which is misleading because neither is a COM server; those become interfaceNode and progIdNode. In the Interface writer, typeliberatenode becomes typelibNode. The two Desktop8 builders get newAttribueNode corrected to newAttributeNode. Other builders probably use the same placeholder style and still need a look. I'll only rename locals, never members or parameters, so no callers are affected.

Since this is behavior-neutral, the main risk is a missed occurrence, which the compiler would report. I'll still check each renamed use against the old one so that every AppendChild, the comment appends and the return point at the same node. A test should serialize an InProcessServer with a Path and at least one class, DLL, class reference and comment. It should then pin down that the output's element name, namespace, Path attribute, child order and trailing comments match what the code produced before the rename.